`ConsultarBoletosLiquidadosAsync` swallows every failure and hands back an empty list with HasNext false. When the API answers with an error status, the request throws, or the body cannot be deserialized, callers get the same result as a day on which nothing was paid. A bad token or an outage can then be recorded quietly as "no payments". The method should still never throw, but callers need a failure result they can tell apart from a real empty day. The request should also ask for JSON, since the reply is read as JSON.

Right now the method catches everything. On a non-success status it logs "Erro na API" and builds a new ResponseBoletos with an empty Items list and HasNext false. The outer catch does the same after logging the exception. So does the deserialization helper's catch, after "Erro na desserialização". The doc comment even admits that callers cannot tell failure from an empty day. Separately, the client sends an Accept header of application/x-www-form-urlencoded, yet the body is parsed as JSON. That mismatch could make a server reply in a format we then fail to parse.

I'll have all three failure paths return null and keep the no-throw contract. The successful-but-empty case still comes back as a real ResponseBoletos with an empty list. That way null means failure and an empty list means no payments. Throwing was the other option the code invites, but the method is documented as never throwing. Callers probably depend on that, so null is the smaller contract change. I'll rewrite the doc comment to state the new meaning, and change the Accept header to application/json.

Every caller of this method now has to handle null. Code that reads Items or HasNext directly, or loops over pages while HasNext is true, could otherwise hit a null dereference. Those call sites still need a look. The test should pin the contrast: the existing success case still yields the expected item, and a call with an invalid token returns null instead of an empty list.